Three small faults need fixing. Result objects collected from each building part show up more than once when collection runs repeatedly. Mapping an object to its type-number enum fails for namespaced types. Jumping to an error object crashes when the tree node is not attached to a TreeView. Each path should work without duplicates or exceptions.

In the loop over VariantAct.PH_Variant.ListBuildingTypePH, each part's Results.getObjects(Num_GetObjects.used_and_filled) fills objects_. That list is probably appended to rather than rebuilt, so a second pass collects every C_MainResult again. Clearing objects_ right before the call is the smallest fix at this call site. Changing getObjects itself could affect other callers that may rely on appending, and that still needs a look. In setNumbersTo, Enum.Parse receives o.GetType().ToString(), which is the namespace-qualified name, so it cannot match an enObjectTypeNr member. GetType().Name gives the bare class name. Nested or generic types would still give odd names, but the enum is probably keyed on plain class names.

In the error-jump branch, TN.TreeView is dereferenced to compare SelectedNode with TN. A node not yet added to a tree, or already removed, has a null TreeView and throws. Adding a null check first keeps the doDefault(Num_doDefault.InputChanged) refresh for the selected-node case and skips it otherwise. Tests should cover three things: a second collection gives no duplicates, setNumbersTo parses without throwing, and an error jump to a detached node does not crash.